Blocks in a row show no number, so a player cannot tell how much HP each block has or how much is left as the snake eats into it. Each block should show its current HP, update it as the HP drops, and stop showing it once the block is destroyed, the same way the block itself stops rendering. The round tests should cover this next to the checks they already make on HP and visibility.

Today the BlockRow prefab builds five blocks, each with Block, ColorRenderer and BlockCoin, and PieStageGenerate gives each block its HP. Block.HP changes while the snake grinds into a block. At zero the block's Renderer and Collider are turned off, as the round test checks on row[2]. Nothing draws the HP, so the value only lives in code.

I plan to put a TextMeshPro child named "HPText" under every block in the prefab and give it a small component. The component reacts to an OnBlockHPUpdated message from its block. It sets its text from block.HP and turns the text off when HP is not above zero. This keeps the display in step with how the block hides itself. It also means Block does not need to know about TMPro. The catch is that Block, or whatever sets HP, has to broadcast OnBlockHPUpdated on every change, including the first HP that PieStageGenerate assigns. Otherwise the text stays blank until the first hit. I still need to check the part of Block that broadcasts, and confirm the initial value goes through the same path.

For the test, I'll add a helper that gets the TextMeshPro in a block's children. In the existing wall run, row[2] should read "22" before the snake reaches it and "2" once score reaches 20 and HP is 2. After the block breaks, its text should be disabled while row[1]'s text stays enabled. That pins down the initial value, updates while it counts down, and hiding at zero without touching neighbouring blocks.